The total_fee element in the Taobao agent request is written through a general conversion helper, so its decimal format depends on that helper and probably on the machine's culture. The amount should always be written with a dot as the decimal separator, whatever locale the process runs under.

Today the total_fee element gets its text from ConvertService.ConvertToString(TotalFee). The comment beside it admits that the formatting depends on that helper. I have not checked whether the helper passes a culture. If it falls back to the current culture, then a host set to a comma-decimal locale would send "12,50" instead of "12.50". The receiving side almost certainly expects the dot. I would rather not rely on a shared helper whose behaviour I would have to audit. I also do not want to change that helper, since other callers may depend on how it behaves now.

So I format the decimal directly with TotalFee.ToString(CultureInfo.InvariantCulture) and import System.Globalization. I update the comment to match. The range and the zero default stay unenforced, as before. The invariant culture uses no thousands separators for a bare ToString, and it keeps the decimal's own scale, so 12.50m stays "12.50". A test should set CurrentCulture to something like de-DE, serialise a fee of 12.50, and assert that the element text is exactly "12.50". It should also check the output when the fee is unset.